When an application type is copied, its at-cost fee links to inspection types and review types do not reliably follow the copy. The new application type can end up with no link between its own copied at-cost fee and its copied inspection type, so it does not behave like the one it was copied from. After cloning, the copy's at-cost fee should be linked to the copy's matching inspection and review types. The original's links should stay as they are.

The link collections have clone routines that take a target application-type key and the source type's at-cost fees, loaded as an IFeeTypeCollection. They probably build new link rows by reusing the source fee and inspection (or review) type keys directly. They probably do not look up the copy's own fee type with the same FeeLibraryType, or its own inspection type with the same code. If so, the copy either gets no usable link or gets one that points back into the original type. I want each cloned link to point to the target type's fee type for that library type and to the target's inspection or review type with the same code.

Matching on the fee library type and the inspection type code fits the data. A copied fee shares its FeeLibraryType with the source fee, and a copied inspection type keeps its code, here "FRAME". Copying key values across cannot work, because the copy's rows have new keys. There is an edge case to handle: the target may lack a counterpart fee type or inspection type. That pair should be skipped, not linked to the source. Review links need the same treatment, so CloneAtCostFeeReviewType has to change alongside CloneAtCostFeeInspType.

I'll extend the existing at-cost duplicate test, renaming it to describe both behaviours. After building DECK2 with a copied fee and a FRAME inspection type, I run the inspection clone from DECK's at-cost fees. A new FeeInspectionTypeLink for the copied fee and copied inspection type must then report CheckForDuplicates as true, which proves the link was created against the copy's rows. The review-type clone must at least complete successfully.